Completing a posted receipt from the receipt card, opened the way the receipt list opens it, has no test covering it. We want the Functions > Complete command on that card to ask once for confirmation and then leave the receipt closed in the database, so this user path cannot silently break.

The card-job tests already drive frmReceiptCard and other cards through UserDriver, but none clicks FCOMPLETE on a posted receipt. The receipt list opens the card with OpenRecord(CardFormAction.View, id), then shows it. So the test should do the same rather than open the card in edit mode, because a view-mode card is what users get and is where completion might be blocked. The resource captions are being reworded elsewhere, so asserting the exact prompt text also pins down the wording the user sees.

The test creates a receipt with Receive(Order(1, 1)), opens and shows the card, and pumps messages. It answers the next message with OK and clicks FCOMPLETE. It then asserts that there is no fault and that exactly one message was shown: "Do you want to complete this Posted Receipt?". After the card is disposed, it checks that POD_Receipt.Status equals boOrder.RECEIPT_CLOSED. Reading the database directly keeps the check independent of what the form displays.